After a user comes back from PayPal a few times, a later card subscription through Authorize.Net hangs instead of reaching the payment gateway. The site's calls out to the billing host seem to stall. A user who tried PayPal and then switches to paying by card should still get a gateway answer promptly.

In the PayPal return handling, the code opens a StreamReader on req.GetResponse().GetResponseStream() and calls ReadToEnd. It never closes that reader, so each return leaves a response open. The underlying connection probably stays checked out. After enough returns, the outgoing connections the runtime allows per host are probably all held. The next request to that host then waits in line, and the card charge in SubscribeMe never gets through. The smallest fix is to close streamIn right after reading the body, where streamOut is already closed. A using block would do the same. Raising the connection limit would only push the stall back by a few more returns.

The test signs in and posts to /Plan/Success three times. It keeps a project on the site, then posts a full card form with Command set to AuthorizeNet. It runs all of this on a Task and waits at most ten seconds, so a hang fails the test instead of blocking the run. When the call does finish, the body should contain "The transaction was unsuccessful.", which shows the gateway was reached and answered.